The wheel spinner misbehaves in two ways. Tapping the button still starts a spin when spinning should not be allowed, even though dragging respects that state. Also, a fast flick does not seem to get the matching ease curve: the spin feel ignores how hard the player flicked. Clicks should obey the same permission as drags, and the spin curve should reflect the actual flick speed.

OnClick only checks m_IsSpinning before calling SetWinner and SpinWheel. It never checks m_CanSpin, which SpinWheel itself sets to false. So a click can start a spin whenever no spin is currently running, even if spinning has been turned off. The drag path probably checks that flag somewhere else, so I add an early return on !m_CanSpin at the top of OnClick, ahead of the m_IsSpinning check. That way SetWinner is not called for a spin that never happens.

SpinWheel currently calls GetAnimationIndex(GetCalculatedScrollVelocity()) inside the SetEase call chained on DOAnchorPosY. That runs after DisableScrolling, which probably stops the scroll rect and clears its velocity, so the index would usually come out as the low-speed curve. I want to read the curve index into a local as soon as m_IsSpinning is set, before DisableScrolling runs, and use that local to pick the curve passed to SetEase. I'd rather not reorder DisableScrolling itself, because the tween relies on scrolling being off. A test should check that a fast flick picks a different curve index than a slow one, and that OnClick does nothing when m_CanSpin is false.